When measuring wall-finish height by casting a ray up to the floor above, the temporary 3D view that gets created is left behind in the model whenever any later step fails. The height then falls back to the room height. The project should not gain stray 3D views from that fallback path.

In the height calculation, a temporary perspective View3D is created with View3D.CreatePerspective so that ReferenceIntersector has a 3D view. Any exception after that point goes to the catch, which sets wall_h from ROOM_HEIGHT. The view is declared with var inside the try, so the catch cannot reach it. If the failure comes after creation, for example when no floor is found above, the view stays in the document. Over many rooms that adds up to a pile of unwanted views. The success path may delete the view already; I still need to check that.

I'll hoist the declaration above the try, initialised to null, and assign it inside. In the catch I'll delete it with doc.Delete only when it is non-null and IsValidObject. That guard covers two cases: creation failed outright, such as when no 3D view type exists, and the view was already deleted before the exception was thrown. A test should force the no-floor-above case and check that the count of View3D elements is unchanged and wall_h equals the room height.